Passive abilities left with no refresh type set in the scene do not use the refresh mode and refresh time that their ability class declares as its target. They should fall back to those class defaults. Values set in the scene should still win.

Today `OnActivate` calls `base.OnActivate()`, stops any running main coroutine, and then switches on `type`. When the scene leaves `type` at zero, that switch probably matches no case, so the passive never starts refreshing. The ability class already states what it wants through its `[TargetRefresh]` values, so I will read that attribute from `GetType()` only when `type` is zero. I pick `preferredRefresh` if it is non-zero. Otherwise I take the lowest bit allowed by the `refreshType` mask, using `mask & -mask`. I copy `refreshTime` only if the scene left it at zero.

Doing this inside activation, before the switch, keeps per-instance scene settings intact and needs no edit on each prefab. Some edge cases matter. A class with no attribute returns early and behaves as before. A mask of zero with no preferred refresh leaves `type` at zero. Once the fallback sets `type`, later reactivations skip the lookup. Tests should cover four cases: the preferred value being used, the fallback to the lowest mask bit, a scene-set type being kept, and a non-zero scene `refreshTime` being kept.